The hatch properties dialog's getters, such as getHatchingAngle, getHatchingScale, getSelectedHatchPattern and hasHatchPropertiesBoxChanged, each store a value in a temporary local only to return it on the next line. This clutter makes simple accessors harder to read. They should return directly, with no change in behavior.

Each of these accessors reads one value and returns it through a throwaway local. getHatchingAngle takes the degrees from angleEdit's angle. getHatchingScale reads hatchingScale's double value. getSelectedHatchPattern casts flatComboBoxPattern's selected item to string. hasHatchPropertiesBoxChanged hands back the changed field. The locals add nothing: they are not reused, not checked and not given a clearer meaning by their names. So I fold each one into a direct return. The same pattern appears in the section line combo getter elsewhere, so I apply the same cleanup there, keeping its null check and its default of 0 as they are.

This is a pure refactor. The cast, the evaluation order and the values returned stay the same, and the explanatory comments in hasHatchPropertiesBoxChanged and the combo getter stay too. One quirk remains: the combo getter returns 0 both for no selection and for style 0, and this cleanup does not address it. No new test is needed. Existing tests that read angle, scale, pattern and the changed flag should still pass unchanged.